When a reward pays out as a crystal rain, the crystals go straight into the balance and the falling pieces are only decoration. The player sees no count of what was actually won. I want a visible counter that runs up to the credited amount of red or blue crystals and then goes away by itself. That way the size of the reward is clear at a glance.

Today ShowCrystalRain adds the full amount to StatsController at once, calling addRedCrystals when kind is 0 and addBlueCrystals otherwise. It then clears the old rain and spawns the falling pieces. Nothing tells the player the number. The crediting should stay immediate so the balance is right even if the player leaves the screen. What I need is a display only. The pieces can't carry the number, because how many fall is a separate argument from the amount.

I'll add a RainCounter prefab field on Interface. The setup code builds it as a GUIText with a TextCounter, a speed of 0.05f, and the text wired. In ShowCrystalRain I instantiate it at the prefab's own position and give it the kind and amount through SetReward. Its FinishFunction destroys that instance, so no counters pile up. The step, set through SetSpeed, is Mathf.Max(1, amount / 20), so large rewards finish in about twenty ticks and small ones still step by at least one. I should check that SetSpeed means the step size, because the prefab also sets speed as a time interval. A test should confirm the balance is credited at once, the counter shows the amount during play, and the counter object is gone after it finishes.